When a project agent's member file carries hand-added frontmatter that the store doesn't model, such as a list (labels: [ui, api]) or a nested map (owner: team: web), the next save rewrites it as a flat string of the object's text. The YAML structure is lost. Unknown list and map fields should come back after a load and save as the same structure the author wrote. Scalars should keep round-tripping as they do now.

Right now ExtraFields in the project store turns every unknown, non-null frontmatter value into v.ToString(), and that string goes into Extra. On save, the dictionary builder copies each Extra entry whose key is not already in the output into it as that string. For a list or a map, ToString yields the runtime type's text, not YAML, so the structure is gone. Extra is a string-to-string dictionary that the agent model carries around. Widening it would ripple outward, so I keep strings. A list or map gets encoded as flow text on read, and flow text is decoded back on write. The team store has the same problem, and both stores should share the helpers in Frontmatter.

Edge cases: a real scalar that happens to start with '[' or '{' gets a parse attempt. If parsing throws, it stays as text. Null-valued unknown keys are still dropped. Known keys still win over Extra. A test should hand-add a list and a map to both a team member file and a project agent file, save through each store, and assert both come back parsed as a list and a map.